The customer list and the main form each build a customer object from a customers_list row with the same long block of field-by-field reads, about two dozen columns. Any new column or renamed field has to be mirrored in both places. If one side is missed, customers found through the list's autocomplete search and customers found from the main form quietly come out different. I want one shared way to turn a customers_list row into a customer object, used in both places, so that search results are built the same way everywhere.

Today Find_Customers in the customer list form runs a query built from a WHERE clause and a single parameter. Its while loop over the reader adds a Class_Customers to ListCustomers_AutoComplete, filling every property with Reader[...].ToString(): CustomerID, CustomerType, Name, the address fields, the phone labels and numbers, PreferredPhone, Email, Customer_Memo, the fleet and tax fields, PartsMarkup, LaborRate, ReferralSource, DateCreated and Rating. Form_main has a loop of its own that fills a local Found list with a copy of that same initializer. Nothing is wrong at runtime. The problem is drift, because a schema change now has to be made twice, and the two copies are long enough that a missed field is easy to overlook.

I'll lift the initializer into a static method on the customer list form that takes a MySqlDataReader and returns one Class_Customers. It needs no instance state, since it only reads columns from the current row, so static works. It has to be internal and not private so Form_main can call it as Form_CustomersList.Read_Customer(Reader). I considered putting it on Class_Customers itself, but that would give the data class a dependency on MySql.Data. Keeping it next to the query that selects these columns keeps the reader code in one place, and a short comment will note that Form_main uses it as well.

The method reads the current row only. It does not call Read and does not close the reader, so both callers keep their own while (Reader.Read()) loop and their own using blocks. ToString() on a DBNull gives an empty string, the same as today, so null columns behave as before. Both queries have to keep returning every column the method reads, or the indexer throws. Form_main's query probably selects the same columns already, since its copy read the same names, but I should check that it doesn't select a narrower list.

The other part of the work is swapping Form_main's inline block for the shared call and confirming nothing else builds customers this way. A test should run both the autocomplete search and Form_main's lookup against a customer with every column set, including NULLs in optional ones such as TaxID or Customer_Memo. It should then assert that each Class_Customers property matches the row and that both paths produce identical objects for the same CustomerID.